When the program runs outside Windows, for example under Mono on Linux, shell32 is not available. Loading file information for a file then fails while it fetches the file-type icon. Callers must wrap every use in a broad catch, or they break. File information should still load without an icon, and the object should dispose cleanly, so that file lists keep working on such systems.

Today the constructor calls Cls_API.SHGetFileInfo unconditionally right after setting LastChanged. It then builds SmallIcon from sfi.hIcon through Bitmap.FromHicon. Without shell32 the P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if the library exists but lacks the export, and construction fails. The save dialog works around this with a catch-all around the whole Using block. That also hides unrelated errors. I'd rather have the class degrade on its own. I catch only those two exceptions around the SHGetFileInfo call and return early. SmallIcon then stays Nothing, while LastChanged, which is set before the call, is already populated. An up-front OS check is the other option, but catching the actual load failure covers any platform where the DLL or entry point is missing.

Since SmallIcon can now be Nothing, Dispose must guard it before calling SmallIcon.Dispose(). The disposedValue flag already makes repeated calls harmless. In frm_Save, the empty Try/Catch gives way to a Nothing check, and ImageKey is set only when an icon exists. Tests running under Mono should pin down two things: constructing and disposing the class succeeds with no icon, and the save list still fills.